The shop scene's time machine and its ancient-bait screen cannot be used against the local test server yet, because the game data has none of their text. The era names, the travel question, the bait screen's messages, the three ancient lures and the dog's two tutorials are all missing, and so are the lure items themselves. We want a player to be able to open the time machine, go through both tutorials, and turn big fish from an aquarium into ancient lures, with every string and item present.

The generated data already holds string pairs for the other shop characters, such as the rod-strengthening tutorial and the gacha machine (406030150 through 406030200). It also has an item table of code, name, description and price entries, including the inventory tab sold under goods code 239. The time machine's ids are in neither table. Its eras (405040120, 405040130), the travel prompt with {0} and {1} placeholders, the bait screen texts, the result line 404060170, the "x{0}" count lines for each lure, and the tutorial lines 406030210 through 406030260 all need entries. I also need a bare "{0}" under 401050015, which the bait screen probably formats into.

The lures 503040040, 503040050 and 503040060 go in as items that cost nothing and have no goods code, because the machine makes them and no shop sells them. The server maps fish grade to lure through BaitsByGrade, with index 2 for big, 3 for giant and 4 for monster. The descriptions follow that order. Adding goods for the lures would let players buy them, which is wrong.

Other parts change together with this. The setup fills a third tank with a grade-3 and a grade-4 bass, and TUTORIAL_START now equals NONE so the tutorial starts from its reset state. The test has to confirm that both lures reach the client and the server account, that the third tank ends up empty on both sides, that both tutorial flags are set, and that the log has no exceptions or errors.